Conditional expressions across the codebase still carry explicit nullable casts such as (int?)null and (DateTime?)null just to make the two branches agree. That is noise the current compiler no longer needs. Drop the redundant casts so the code reads more plainly, keeping exactly the same values and behaviour, including for ParentTestId and CancelledDate.

In this file two conditionals set testDto.ParentTestId to t.ParentId when it is greater than 0 and to null otherwise, with the null written as (int?)null. A third, in an object initializer, sets CancelledDate to DateTime.UtcNow when t.Cancelled is true, with the other branch written as (DateTime?)null. The casts only exist because older C# gave a conditional expression no type when one branch was a bare null. From C# 9 on, the conditional takes its type from the assignment target. Here the targets are the nullable DTO properties, so the casts can go and the compiled result stays the same. The project probably already builds at C# 9 or later, but I still need to check the language version before relying on this.

The same cleanup runs through the other services, the helpers and the AutoMapper profile, so the style stays consistent. The rewrite only holds where a target type exists. A var declaration or an ambiguous overload would fail to compile instead, so the build is the real check. A test should confirm that ParentTestId comes out null for a ParentId of 0 or less and keeps the id otherwise, and that CancelledDate is null when the test is not cancelled.